The ExactOnlineService partial class is split across several files, and each file calls the same injected dependencies by different names. The HTTP client shows up as _http, _client, _exactClient and more. The log service is _log, _exactLogService or _logService. The order sync service is _sync, _persistence and others. The cache is _cache or _staticCacheManager. The main file keeps a large block of forwarding aliases, some with one-letter names, only to make all of these compile. I want every partial file to use one consistent name per dependency so the class is easier to read, search and maintain. Behaviour must not change.

In this part of ExactOnlineService, draft preparation, item resolution, invoice candidate filtering and existing-document lookup use short aliases. _http handles the Exact calls: CreateContactAsync, CreateAddressAsync, FindItemsByCodeAsync, CreateItemAsync, and the sales entry and invoice finders. _log handles warnings and successes, _cache handles the item-id cache, and _sync handles GetByInvoiceIdsAsync and GetRefundsByCreditNoteIdsAsync. Each of these is an expression-bodied property in the main partial file that forwards to a primary constructor parameter. Alongside them sit many sibling aliases for the same objects, such as _client, _exactClient, _api, _persistence, _tokenStore, plus single letters like c, d, j, l, x, u, y and a. Why that many accumulated is unclear. The result is that a reader cannot grep for one name and find every use of the HTTP client or the log service.

For each dependency I keep one underscore name that reads naturally and matches the constructor parameter. The HTTP client becomes _exactHttpClient, the log service _logService, the order sync service _orderSyncService, the cache _staticCacheManager, and settings _settingService. In this file that means _http becomes _exactHttpClient, _log becomes _logService, _cache becomes _staticCacheManager and _sync becomes _orderSyncService. The calls, arguments, warning texts and control flow stay exactly as they are.

I could instead have the partial files use the constructor parameters directly, since primary constructor parameters are visible throughout the class. That would make the forwarding block unnecessary. However, the underscore-prefixed style is already what most of the code reads like, and switching every file to bare parameter names is a larger, noisier edit. Keeping one underscore alias per dependency leaves the code's look intact and still removes the clutter. I still need to check how the main file defines the surviving names once the alias block is trimmed. Either way each name has to point at the same instance as before.

The main risk is a compile break. Removing an alias that some partial file still uses will fail to build. It will not silently change behaviour, because every dependency alias returns the same injected object. I still need to go through every partial file: the refund path (it uses _exactLogService and _exactClient), the standard-items code (it uses _client, _settings, _cache and _log), and the files not touched yet. Every reference to a removed alias has to move to the canonical name. The static _orderLocks accessor named a is the one exception, since it is a ConcurrentDictionary, not a dependency. Any code that still goes through a should be pointed at _orderLocks.

I also want the renames to stay purely textual. For example, the cache key in item resolution must still be built from ExactCacheKeys.ItemIdCacheKey with clientHash, connection.Division and the lowercased code. Likewise, the candidate filter must still exclude invoice ids owned by another order and ids that are already a refund's credit note. Nothing in these expressions depends on which alias name is used.

A test here mostly needs to confirm that the project builds and existing behaviour holds. Useful checks are that item resolution still reads the cache before calling FindItemsByCodeAsync and writes the id back afterwards. Creation failures under ItemSyncMode.MatchAndCreate should still log a warning and skip the group. The sales entry lookup should still fall back to FindSalesEntriesByCustomerAsync on a validation error when an account id is present. Finally, a simple search for the old alias names across the project should come back empty.